When a shot is aimed at the very edge of a target and misses every enemy part, the game stays in slow motion after the bullet disappears. Time should return to normal speed once the shot is gone, whether it hits or misses.

SlowMotionController drops time scale when a shot is fired, and its OnDestroy only logs "Destroy". Restoring normal speed probably happens only on a hit, perhaps through the WaitForSpeed coroutine. If the bullet never touches an enemy part, that path never runs, and Time.timeScale stays low after the controller is destroyed. The simplest cure is to set Time.timeScale back to 1 in OnDestroy, since destruction is the one thing every shot reaches. A timeout inside the coroutine would duplicate the existing logic and could still be cut off if the object goes away first. Resetting on destroy also does no harm after a hit, where speed is probably already 1.

The test extends the existing slow-motion scenario. It resets the robot and zeroes Enemy2's health. It drives forward, then turns right a little so the aim sits at the target's edge, and fires. It checks that timeScale is 0.1 just after the shot. After a long wait it checks that neither the bullet clone nor any blood is shown, which proves the shot missed, and that timeScale is back to 1.